In the check-in card's button binding, the flag that decides whether the button divider appears is named as if it hides the divider. It actually makes the divider visible when a button group shows. The name should match the behaviour so nobody "fixes" it the wrong way.

BindButtons starts with a local flag set to false and hides both RatingButtonsContainer and ChatButtonContainer. When the profile's rating is mutual, it shows the chat container and sets the flag to true. On a timeline that is not 1-by-1, it shows the rating buttons and sets the flag to true. The flag is then passed to ViewUtils.ShowView for ButtonDivider. That second argument is probably a "show" switch. So the divider appears exactly when one of the button groups is visible. The current name, hideDivider, says the opposite. A reader could easily invert the logic or the call while trying to fix something.

I will only rename the local to showDivider at its declaration, its two assignments and the ShowView call. Inverting the value and negating it at the call would keep the misleading name and add noise. Behaviour stays identical, so no other code needs to change. A test, if any, should pin down that the divider is visible only when the chat or rating buttons are visible, and gone when neither is.